Several settings and save behaviours are wrong, and the tests do not catch them. A gold amount just under a suffix boundary should show under the next suffix; for example 999,999,999,999 should show as "1.00T". After a restart, saved volume and mute should apply at once, without anyone opening the settings panel. Idle gold should use the DPS the loaded save really gives, including achievement and time-cube bonuses. The gold counter should follow a resume reload and a notation change immediately. Enemy-killing helpers should still work now that wave blocks carry whole HP.

The display test checks number notation by calling ClickerUtils.FormatValue(1234) and expecting "1.23K". That only tests the helper with a value far from any boundary. It says nothing about what WidgetGold shows, or about a value that rounds up across a suffix. I want the player-facing case instead. The test raises gold to exactly 999999999999 through GoldBank.AddGold, waits 0.3 so the widget refreshes, and expects "GoldValue: 1.00T". A value of 999.999…B must not come out as "1000.00B".

The sound test currently presses SettingsButton after the restart and only then reads the mixer. Opening the panel may be what pushes the saved values into the mixer, so the test would hide the bug where the settings apply only on open. I drop the press and first assert that GameHost.FindActive("PopUpSettings") is null. That proves the panel really is closed. The test then still expects SFXVolume at -20, MasterVolume at -80, and music not playing. The settings popup is also built differently in the scene builder, so I still need to check that it is inactive after a restart.

For the idle reward, the old test expected 480–481 gold for an hour away at the plain hero DPS of 4. The reward is read while the save loads, before the heroes are told about the loaded stats. Heroes.GetDPS now recounts the DPS by firing the achievement-unlocked hook first. To pin that down, I set "Total Kills" to 100 and "Total Time Cubes" to 10 before pausing. The expected DPS, by the test's own reasoning, is 4 × 1.2 × 2 floored to 9. The test asserts that the HeroPanel shows "Pulse Pistol/HeroDPS: DPS 9" and that the idle gold is 1080–1081. It also keeps the checks that total gold equals the old gold plus the reward and that WidgetGold matches FormatValue of the total.

The resume test used to buy a hero after pausing and check DPS going from 8 back to 4, with gold in a loose range. With GetDPS now recounting, hero DPS is a noisier witness. Instead I give 12000 gold, pause, and buy the click pistol skill twice, checking that curLevel is 2. After resume I expect curLevel 0 and gold exactly 12000. Then comes the part the old test skipped: "show WidgetGold" with no wait must already read "12.00K". After I open settings and toggle NumberNotationToggle, it must read "1.20e+4" straight away. That catches a counter that lags until its next timed refresh.

KillAnEnemy looked for a block showing "HP 0.0". That matched the old shapes, where every block carried a small fractional share of the wave HP. With waves now split into whole red, white and yellow units plus spare cells, no block shows 0.0. The helper now sets the first box enemy to a max HP of 1 as a red block and matches "HP 1" with a word boundary, so it does not also catch 10 or 100. Using Arena.GetBoxEnemies()[0] assumes at least one enemy exists when the helper runs, which the callers already arrange by waiting.

The header comments on each test state the new jobs: suffix rounding, settings applying before the panel opens, the DPS formula behind the idle reward, and the counter following reload and notation. A reader can then see why each assertion exists. The arena and progress tests change alongside this for the new block split, but that belongs to their own files.